Several event effect handlers use local names that say nothing about what they hold, such as flag, flag2, num, text and character2. A reader has to trace each assignment to see that one bool is the requested tired, crazy, sick, hurt, fatigued, special or gone state, or that another lets expedition characters be targeted. This makes these subtle handlers harder to review and easy to misread. The locals should have names that state their meaning, and the comments that refer to them should match. The behaviour of every effect must stay exactly the same.

The effect handlers in EventEffect follow one pattern. An all-shelter branch converts _value with Convert.ToBoolean into a local called flag. It then loops over GetCharacters(false), changes only the characters whose state differs, and returns true. A single-target branch looks up character2 through GetCharacter(_target, false), converts _value again into flag2, and returns true only if the state actually changed. SetGone and SetSick convert once at the top into flag. The target-resolution code uses flag as a copy of _canBeRunOnExpeditionChars that the CurrentExpeditionChar placeholder can force to true. The item-removal loop counts with num and holds each removed item's name in text. None of these names tell a reader what the value means.

The main cost is in the target-resolution path. There, flag decides whether an AwayOnExpedition character is rejected, and a comment explains the rule as "through the local flag." That is exactly where a precise name helps. I am renaming it allowExpeditionChars and rewording the comment to use that name, so the comment and the code say the same thing. In the state setters, the bool is named after the state it requests: tired, crazy, sick, hurt, fatigued, special or gone. The counter becomes removedCount and the item string becomes itemName. That makes the "succeeds if at least one item was removed" comment read directly against the return expression.

For the single-target character, the obvious choice would be to reuse the name character. I cannot do that. The loop in the all-shelter branch already declares character inside the if block, and C# rejects a method-level local with the same name as one in a nested block of the same method. So the outer one becomes targetCharacter, which also states that it is the _target lookup. The per-branch bools are a different case. In the setters that declare one in each branch, the two declarations sit in sibling blocks, so both can be called tired (or crazy, hurt, and so on) without a conflict. I am keeping the two separate Convert.ToBoolean calls and not hoisting one to the top of each method. Moving them would change where the conversion happens, and this work should not touch evaluation order or structure.

I need to watch a few edge cases so that nothing shifts. In SetGone, the protection check must still use the converted value: protection only blocks making a character gone, and bringing one back still runs. The single-target condition keeps its order of checks, which are null, Dead, AwayOnExpedition, and then the state comparison. The HIDE/SHOW exception in the expedition check keeps its exact boolean shape, with only the name inside it changed. In the removal loop, the early break on an empty name and the strict greater-than-zero test stay as they are, so a _value of zero or less still fails.

Nothing else has to change. All of these are method locals, so no signature, field or serialized data is affected. Other code that depends on EventEffect's behaviour should see no difference, though I will still check that nothing reflects over local names, which would be unusual. I am keeping the existing comments that describe the odd behaviour, such as the always-true all-shelter returns and the permanent overwrite of _target. I am only editing the one that named the old variable.

Since this should be a pure rename, a test should pin down behaviour that a careless rename could break. The expedition placeholder should allow an AwayOnExpedition target for that run. Removing items with _value of zero should return false, and removing from an empty store should stop early. Each single-target setter should return false when the state already matches and true when it flips. SetGone with protection and a true value should return false. Existing tests of these paths should pass unchanged.